When the file manager runs under Mono on a non-Windows host, some local-file actions break. If a local file cannot be opened directly, the notepad fallback receives a path that Mono splits at spaces and strips of backslashes, so the file is not found. The check that a path lies inside a folder assumes "\" as the separator and fails on hosts that use "/". The fallbacks and the folder check should work on any host, with file names that contain spaces, so the file manager behaves the same off Windows.

Right now, when Process.Start on a local file fails, both fallbacks pass the path to notepad as a bare argument string. In the list handler that string is GetPathForList() joined to the selected item's text with a hard-coded "\". In the other handler it is sLocalPath. Mono splits a command line at spaces and drops backslashes, so a name with a space turns into several arguments, and the "\" join does not survive. IsPathInsideFolder builds its base by trimming "\" from Path.GetFullPath(sFolder) and appending "\". On a host where GetFullPath returns "/" paths, the base then ends in a separator that never appears in sFull, so nothing counts as inside.

For the notepad fallbacks I will wrap the argument in double quotes. In the list case I will also run the joined path through Path.GetFullPath first, which puts it in the host's own form before it goes on the command line. sLocalPath only needs quoting. Swapping the "\" join for Path.Combine is another option, but the same hard-coded join also feeds the first Process.Start call, and GetFullPath fixes the string right where it leaves the process. In IsPathInsideFolder I will use Path.DirectorySeparatorChar for both the trim and the appended separator, which matches what GetFullPath returns. The sibling guard ("tempX" against "temp") and the length check keep working as before.

A name that itself contains a double quote would still break the quoting, but that case does not come up on Windows. Tests should cover three things: a file name with spaces reaching the notepad fallback as one argument, IsPathInsideFolder accepting a child and rejecting a sibling prefix and the folder itself on a "/" host, and transfers under Mono still asking their overwrite questions.